The layouts are swapped between orientations. In landscape (the default, which shows btLeft), the main form's three buttons and the region settings grid use the placement and sizes meant for portrait, and the other way round. Controls can then fall outside the design area of the current screen. Each orientation should get its own layout, so that every control stays inside the design grid before and after the display is rotated.

In the region form, the branch taken when theApp.orientation equals Orientation.Portrait sets myGrid1 to a width of 1024 and places tbREGION_A below it at 500 wide. It also sets a 33-unit column header and a 20-unit grid row height. Those are clearly landscape dimensions, yet the row-height comment in that branch says "Portrait 390 x 784" and the else branch says "Landscape 680 x 460". So the conditions are inverted. The same inversion is in FormMain's button bounds for btAuswahl, btInfo and btEinstellungen.

I could swap the two branch bodies. Flipping the comparison to Orientation.Landscape is smaller and keeps each block of coordinates where it is. One risk remains: ReverseLandscape probably is not equal to Landscape, so it may still fall into the else branch. The rotation test passes through ReverseLandscape, so this needs a look. Because the first comparison in the row-height section is flipped, its comments will now read backwards, with the portrait label on the landscape branch.

The rotation test should pin the fix down. In each orientation it should walk the view tree and assert that the three main buttons, and then the single MyGrid under Einstellungen → Tab2 → Tarif, lie within iDefaultWidth × iDefaultHeight. The walk should also count them, so a missing control fails the test.